Validation of the railway station code (RailwayStationCode) is wrong: a valid six-digit code is rejected, while a string that only contains five or six digits somewhere inside it may pass. The code must be exactly five or exactly six digits.

The pattern on RailwayStationCode is the bare alternation "(\d{5})|(\d{6})", with no anchors. As I understand the data-annotations RegularExpression check, it needs a match that starts at the first character and covers the whole value. Against "123456", the engine takes the first alternative, matches five digits and stops. That match is too short, so a valid six-digit code fails. Any consumer that instead uses a plain unanchored IsMatch would accept input like "x12345y". Anchoring the whole alternation with ^(?: … )$ makes the engine backtrack into the six-digit branch and forbids extra characters. I use a non-capturing group so both branches sit inside the anchors.

The same unanchored alternation appears for the customs office codes (2, 5 or 8 digits) and the commodity codes, so those get the same treatment. Tests should accept 12345 and 123456. They should reject 1234, 1234567, letters around digits, and a trailing newline.